Several test classes each build and store a test appointment by hand, repeating the same setup of subject, times, folder, categories and, for series, the recurrence XML. The copies drift apart and make the tests noisy. Test setup should come from one shared path so each test states only what differs.

Right now the edit-series test builds a FolderApptItem by hand. It sets a 15:00–16:00 slot today, marks it as a Pattern, serializes a weekly RecurrenceInfo through RecurrenceInfoXmlPersistenceHelper, puts it in the first ApptFolder and calls AddAppointment(...).Wait(). The same steps appear in the weekly-series helper, and all but the Pattern and recurrence steps in a private Add in the restart-view tests. CalendarRibbonTests already has a private AddAppointment that sets the subject, a noon slot and the reminder. I'll widen that one rather than write a second helper. It gets an optional start and an optional recurrence, and End becomes always Start plus one hour. That matches every copy, including the 15 to 16 slot here. It also becomes internal so the other classes can call it.

When recurrence is null the appointment must stay a plain one, so the type and pattern are set only when a recurrence is given. Each caller then shrinks to one call. The weekly helper keeps its WeekDays mask by passing it in the RecurrenceInfo. The tests themselves stay as they are. They should still pass, and "Edit Series" should still open the series.